The SES related data (FO) list needs regression coverage for two things users rely on. The contract type and the user representative on each FO must appear in the list as readable names, not as raw IDs. An FO whose contract type is a field service contract ("现场服务类") must also show up in the Excel export. Right now nothing checks either behaviour, so a change to the list query or the export filter could quietly drop these rows or show IDs instead of names.

The existing tests in SesRelatedDataTests already log in, create an FO through SESRelatedDataEdit.aspx, search for it on SESRelatedData.aspx, and use Admin.RowIndexOf to find it. None of them sets a contract type or a user representative on the FO, and none looks at the export. The list binds drpType and drpUser_Representative as IDs, so the page probably joins Base_Type and Sys_User to show names. The export probably has its own query or filter on contract type, and that is where field service contracts could get left out.

I'll add one end-to-end test. It creates a user with a unique account and display name "Rep " plus the account, and adds the contract type "现场服务类" through BaseInfo/Type.aspx. It then reads back TypeId and UserId with Admin.Sql and saves an FO that uses both. Searching by FO should give a single row in which the FO number, the type name and the rep's display name all sit at the same row index. Checking they share a row matters, because otherwise a name elsewhere on the page could make the test pass. Then I post back btnExport1, open the bytes as a zip, and check that xl/sharedStrings.xml contains both the FO number and the type text. That avoids parsing cell positions but still shows that the FO number and the type name were both exported.

One edge case: saving the type again on reruns may insert a duplicate "现场服务类". The scalar lookup would then just take whichever TypeId comes back first, which is fine because every row has the same name. The unique FO and account names keep test runs from colliding.